The FeedbackExplorer test suite leans on System.Linq throughout: the fake item database's Search, the grid helpers, and the DataTable and XML assertions. The tests should build and run without that namespace, and the other test files in the suite are getting the same treatment. Every test must keep checking the same things. The fake Search still has to report the full match count and a count capped at MaxCount. Grid names, selections, extracted columns and the last applied filter must still compare the same way. The aim is to keep the suite in step with code that does not use LINQ.

Today the fake database's Search turns the wildcard filter into a regex with StringHelpers.GetRegexFromWildcard. It then collects every child of Items whose Name matches into a list. It builds the reply with an interpolated string that carries FullCount as the list size and Count as Math.Min of that size and MaxCount, and imports the first MaxCount nodes. Outside Search, LINQ turns up all over the file. Names projects grid rows, Select calls names.Contains, the export test casts Columns and Rows for its assertions, and the filter tests read db.Filters.Last(). All of it needs System.Linq, and the goal is to be rid of that using.

For Search I'll walk the ChildNodes in one plain foreach instead of building a list. I'll load a bare Items element and keep one counter. The test is rx.IsMatch(...) && count++ < MaxCount, which matters because of short-circuiting: count only moves on a match, so once the loop ends it holds the full number of matches. The comparison uses the value before the increment, so exactly the first MaxCount matches get imported. After the loop I set FullCount to count and Count to Math.Min(count, MaxCount) as attributes. That gives the same results as before, and it also drops the interpolated LoadXml string. If MaxCount is zero or below, nothing is imported, but FullCount still reflects every match, just as Take did.

A helper that rebuilt the matching list and then trimmed it would also work. I prefer the single pass, since the fake only needs the two numbers and the imported nodes. Names becomes a loop that fills a List<string>. Select uses Array.IndexOf(names, ...) >= 0 in place of Contains, and it still compares by string value. For the ExtractDataTable assertions I'll add a small Column(DataTable, string) helper that returns a List<object> of one column's values. Comparing that list with new object[] { 5, 3 } still goes through xUnit's element-wise collection equality. The boxed ints compare by Equals, so the check stays as strict as before. The column-name check was a sequence comparison, and I'll split it into an explicit count of 2 plus a check on each ColumnName by index. Filters.Last() becomes indexing at Count - 1.

There are a few smaller cleanups for consistency. Two var declarations get explicit types, HashSet<Form> and Regex, fully qualified since no Regex using is added. The EditPropertiesCommand answer turns from a lambda into an anonymous delegate taking a Form. These don't change behaviour. Other lambdas and expression-bodied members in the file, such as Cancel and the Answering action, can stay as they are.

The other test files in the suite need the same work. The properties-dialog page-name join becomes concatenation with a leading space, and its expected value gets the same prefix. Assert.Single moves onto grid.Rows directly. The XML helper Row becomes a loop, new loop-based Elements, Values and Attributes helpers are added, and the synonym assertions get a Texts helper. I should also check that no further file still imports System.Linq or calls an extension method that would stop compiling once the using is gone.

No new test is needed for this file, since the existing ones are the specification. The export test must still see the Count column typed as int with 5 then 3, and the selected names come back as b1 then c. The filter tests must still record "b*" and then "*" as the last filter and list only b2. Any search test that depends on FullCount and Count should pass unchanged, and that is the real sign the rewritten Search kept its capping intact.